The cross-marketing module is built at runtime, but its manager currently wakes without the game's cross-marketing id. In the menu scene's prefab that id is 0, so the built module does not match the prefab when the manager starts up. The manager should wake with the id already set to 0, the same as in the prefab.

Right now CrossMarketingModule adds CrossMarketingManager to root last, after its children and the ViewManager's images are in place. Adding the component lets it wake straight away, so any field it reads on Awake still holds its default and not the prefab's value. The id is probably one of those fields, and the prefab sets it to 0. Setting the field after AddComponent is too late, because Awake has already run.

I'll deactivate root, add the manager and set "id" to 0 through SceneKit.Set, then turn root back on, so the manager wakes with the id in place. This is the same approach the ViewManager comment describes: it wakes only once its images are set. The OnClick wiring stays where it is, after reactivation. Turning root off also disables its children for a moment, so it's worth checking that nothing under root reacts badly to that. A test should confirm that the manager's id is 0 when Awake runs, and that the click handlers are still hooked up.